The Windows virtualization endpoint cannot list a server's virtual switches or data stores. It also cannot fetch a VM thumbnail, compute resource metering for a VM, or issue a web console token. All five fail with NotSupportedException, saying the agent's VirtualizationService contract has no such operation. Because of this, the provisioning screens and workflows that need switches, data stores, thumbnails, metering or console access break for Windows-hosted servers. The agent now exposes these operations, so the endpoint should forward each request to the agent and return the agent's answer.

Right now the Windows endpoint implements ListVirtualSwitches, ListDataStores, GetVmThumbnailImage, CalculateResourceMetering and GetVmWebConsoleToken by throwing NotSupportedException. The reason was that the generated VirtualizationService proxy had no matching operations. The other methods in the class already call through `_client`, so the missing piece is the contract, not the endpoint's design. Once the service interface declares the five operations (with their tempuri.org actions) and the client class passes each one to `base.Channel`, each endpoint method reduces to a single forwarding call. That mirrors what the neighbouring methods already do.

I pass the endpoint's own parameter objects straight through, since the proxy signatures take the same PDto types: VirtualizationServerPDto for switches and data stores, VirtualMachineThumbnailInputPDto, VmMeteringPDto and VirtualMachinePDto. I am not adding any translation or error wrapping here. Faults from the channel should surface the same way as in the other forwarded calls, and the workflow layer is responsible for turning failures into status codes. Its new OnServer and OnVirtualMachine helpers catch InvalidOperationException and report a bad request. The return type of CalculateResourceMetering is VirtualizationIO.VmResourceStatsPDto, which has to line up with the proxy's Dtos.IO.VirtualizationIO type. I still need to check that the namespace alias resolves to that same type.

Beyond these files, the agent's service implementation has to host the five operations under exactly those action names, or calls will fail at runtime with an action mismatch. That needs checking on the agent side. A test should confirm that each endpoint method no longer throws NotSupportedException and instead returns the object produced by a stubbed client for the same input. Where possible, an integration check should also confirm the action strings match the agent's contract.